Several doc comments and inline comments in the ONVIF_GETSET form code break mid-sentence. A short line is followed by an early wrap, so a phrase like "The" or "addresses of the" sits alone at a line end. This makes the explanations of ChangeNetPara, GetSnapshot, dgvPtzPreset_CellClick and the discovery code hard to read. The comments should flow as normal wrapped prose, with the wording and meaning left as they are.

The XML summaries on ChangeNetPara, GetSnapshot and dgvPtzPreset_CellClick are wrapped badly. A few words such as "cameraPassword right after this", "addresses of the" and "onvifConnector, the" sit on their own lines, and the next line runs long. The same problem shows up in inline comments elsewhere: the one about discoveredCameraKeys holding duplicates, and the one about storing the row index before ejr.PerformClick. The text is correct. Only the line breaks are wrong, so I will rewrap each comment to fill its lines evenly and keep every word.

I won't reword anything, because the comments state real ordering constraints. HonRe() and Hdr() depend on ChangeNetPara having run first. The preset click needs the get to have already read the profiles. The Contains check gates only the Invoke. Changing the wording could blur those points. The rewrap has to keep the "///" and "//" prefixes and the indentation, and stay within the width the neighbouring comments use. No code changes, so there is no behaviour to test. A build is enough to confirm the XML doc comments still parse. Other files probably have the same broken wrapping and need the same treatment.